Three methods in the rewards inbox code, IsAnotherRewardOpening, GetUnlockingCrate and UpdateReward, each copy RewardsInbox into a throwaway local named l before looping over it. This adds noise with no benefit. They should iterate the inbox directly, with behaviour left exactly as it is.

Each of these methods does `var l = RewardsInbox;` (or `this.RewardsInbox`) and then loops `foreach (var reward in l)`. The one-letter name says nothing, and the copy is used only as the loop source. I'll iterate RewardsInbox directly in all three. The loop bodies stay as they are: the SlotIndex comparison against index, the remaining-time computation from EndOpeningTime minus currentTime, and the slotIndex match in UpdateReward.

One edge case needs a look first. If RewardsInbox is a property whose getter builds a new collection or has side effects, the local made sure it was read once. A foreach still evaluates its source expression only once, so moving the read into the loop header keeps that single evaluation. Nothing reads l after the loop, so behaviour is unchanged. Existing tests of these methods should pass untouched. A check that UpdateReward still changes only the entry with the matching slotIndex would pin that down.